When a TypeParameter is duplicated with Copy(), the copy always comes back with AutoIncrement set to false, whatever the original had. Copied types therefore lose the auto-increment behaviour the user configured. A copy should keep the original's AutoIncrement value, like its other settings.

Copy() builds a new TypeParameter and carries over Unit, Quantity and m_ParameterInTestCompatibleTypes. It never touches m_autoIncrement, so the new object keeps whatever default it starts with. The doc comment even documents this and says the copy always has false. That looks like an accidental omission rather than a real rule, because every other setting survives a copy. Anyone who duplicates a type or parameter silently loses auto-increment. I'll assign m_autoIncrement directly, the same way the compatibility rule field is copied. I won't go through a property, because a setter could have side effects, while Unit and Quantity deliberately use their setters to reset cached Guids.

The doc comment has to drop the sentence about AutoIncrement and keep only the note about Unit and Quantity. Callers that copy a parameter and then relied on auto-increment being cleared probably deserve a look. A test should set AutoIncrement to true on the original, copy it, and check that the copy reports true. A second check with false guards the default.